Disposing a SimpleSynchronizationContext while asynchronous operations are still pending breaks those operations when they finish. Their OperationCompleted calls run against a counter that disposal has already reset to zero. After disposal, late completions should end quietly, with no underflow and no further shutdown work. Completions before disposal should behave as they do today.

Right now Dispose clears _queue, resets _operationCounter, and sets _signal. OperationCompleted always calls _operationCounter.Decrement(), and if that returns true it sets the signal and joins the marshaller. Disposal has already zeroed the count, so a completion for an operation started earlier decrements a counter that has nothing left to give back. That probably underflows or throws, and it may also try to shut down the marshaller a second time. Another context class in the project throws an underflow InvalidOperationException in exactly this case, and it is getting the same fix.

My plan is a volatile _disposed flag, set in Dispose before the reset. OperationCompleted then decrements only if the context is not disposed or the counter is still Positive. I would rather not drop the decrement entirely after disposal, because a start made after Dispose followed by its completion should still count down and shut the marshaller down. Tests should cover three cases: complete after Dispose with nothing restarted, expecting no exception; start-then-complete after Dispose, expecting normal shutdown; and an unmatched completion before disposal, which should keep today's behaviour.